The code that reads Visual Studio project types and packages from the registry is harder to follow than it needs to be. One mutable `name` variable is reused for two different subkey names. An extra local copies the subkey name only so that `ToString()` can be called on it. Tidy this up so the reading logic is easier to maintain, and keep the behaviour the same.

Right now the method declares `string name = "Projects"`, opens that subkey, and later assigns `name = "Packages"` to open the second subkey. The variable carries no meaning beyond the literal it holds, and reusing it makes a reader check which value is live at each `OpenSubKey` call. Inside the loop over subkeys, `projectTypeGuid` is set to `s` and then `projectTypeGuid.ToString()` is stored as `ProjectTypeGuid`. `s` is probably already a string, since it is presumably a subkey name, so the copy and the conversion add nothing.

I'll pass the literals "Projects" and "Packages" straight to `OpenSubKey` and assign `s` directly to `ProjectTypeGuid`. I prefer this to keeping one well-named variable or two constants, because each name is used exactly once. The null checks on `rkKey` and the filtering of entries with no name or package stay as they are, so nothing observable should change. I should confirm that nothing later in the method still reads `name`, and that `s` really is a string so the assignment compiles without `ToString()`. A test would pin down that the same `RegProjectInfo` and `RegPackageInfo` lists come out as before, including the GUID text and the extension fallback.